Two parsing helpers in the unit conversion code use variable names that do not say what they hold: a one-letter `d` for the parsed degree value and `idx` for a count of parsed parts. Readers have to trace the code to understand them. The names should state their meaning, with parsing results left exactly as they are.

In `FormattedDegreesToDouble`, the value `d` starts as NaN. It is returned for blank input, receives the `double.TryParse` result of the input trimmed of '°', '-' and spaces, is multiplied by the sign read from the first character, and then is either returned or turned into radians. The name `d` hides that this is the angle in degrees, which matters because there is also a `radians` local next to it. In the feet/inches parser, `idx` holds `parts.Count` and drives a switch over 3, 2, 1 and a default case. Calling it an index is misleading, since it is a count, and the comment above the switch already talks about numbers of parts.

I'll rename `d` to `degrees` and `idx` to `partCount`. That is a purely local rename: the signatures, the early returns, the NaN-on-failure path and the switch cases stay the same. I'm not folding the early `radians` calculation into the return or restructuring anything else, because that would mix a behaviour-neutral cleanup with logic changes. Existing tests for both parsers should pass untouched. If any are missing, sign handling ("-12.5°"), blank input giving NaN, and the one-, two- and three-part inputs are the cases worth pinning down.